Two combat bugs need fixing. My shotgun-class soldier fails to fire its full volley at enemies in range, and a stored speed upgrade like GlockPercspeed has no effect on walking distance. Both need fixing and covering with tests that open a real battle.

In scr_my_path, speed2 is computed from Percspeed before whatami() runs. whatami probably loads the per-class percentages from the stored prefs, so the upgrade is read too early and ignored. I'll move that line after whatami, next to the cooldown, range and health lines that already follow it. The shotgun branch activates pooled bullets but calls GetComponent<Bullet_e>() on them. Those are probably Bullet_s objects, so the call likely fails and the volley breaks off. Switching to Bullet_s should fix it.

To test this, each case needs to open the battlefield the same way: start the game with the tutorial flag set, press play, wait frames, and confirm scene index 1. I'll put that setup in a small Battle helper beside Game, along with a count of live objects by name. One test should require five Bullet_s active at once and no engine errors. Another should check that a 50% speed upgrade makes a Glock walk between 1.45 and 1.5 times farther.